The sales pricing code names the same states differently from place to place. The price bundle, the basket pricer, the basket, and the label product picker each use their own words for "the bundle found a price" and "this product has a sellable till price". The names do not line up, so the pricer's checks do not agree with what the bundle and the product summaries actually report. I want one shared vocabulary for both states, so that a found price and a sellable product are recognised the same way everywhere.

Today the basket pricer treats a bundle result as usable only when it equals DemetFiyatDurumu.Tam. The bundle's Fiyat method returns DemetFiyatDurumu.Var when the chosen tier has a price above zero. These do not match, so either this does not build or every bundle hit is treated as missing. The fallback path with no bundle checks the live product for BedelDurumu.Tanimli. Meanwhile the basket checks FiyatDurumu.Ok and the label dialog checks KasaFiyatDurumu.Tanimli, so the till price state has three different spellings.

I am settling on one enum per concept, each defined in one place. The bundle lookup result becomes Yok, Eksik or Bulundu. Bulundu reads naturally as the outcome of a lookup, where Tam or Var do not. The till price state becomes Cozulemedi, Fiyatsiz or Satilir. Satilir says exactly what callers care about, which is whether the product can be sold. In this file that means both bundle checks compare against Bulundu and the live-price check matches Satilir with a non-null price. The bundle, the basket and the label dialog have to move to the same names, and any remaining references still need a look.

The behaviour must stay as it is. Any status other than Bulundu, so both Yok and Eksik, gives DemetteYok. The reason and message come from the missing entry, or empty strings when that entry is null. The offer path also carries the item name. On the fallback path, a null live product or a Fiyatsiz or Cozulemedi status aborts with SatirCozulemedi and PRICE_UNRESOLVED instead of silently pricing at zero. Tests should pin down four things: a bundle hit produces the segment's price and source; a missing item gives DemetteYok with the item name; a Fiyatsiz live product stops the offer; a Satilir product with a price adds the line.